The page setup dialog can throw when it opens. If a report's saved margins (top, bottom, left, right) are below the spin boxes' designer-set minimum, assigning them raises an out-of-range error before the form is ever shown. Margins down to the configured minimum offset must load without crashing, so users can open page setup and edit them.

Right now `execute` creates the form, picks the page format, and then sets `udTop`, `udBottom`, `udLeft` and `udRight` to the `CReportPrm` margins. The only place that lowers their `Minimum` to `CPrm.MinOffset` is the form's Load handler. Load runs inside ShowDialog, after those Values are already set, so during `execute` each control still has the designer's Minimum of 5. A saved margin below that throws, because a NumericUpDown rejects a Value below its Minimum. The existing comment states this ordering but the code does not account for it.

My fix is to set the four Minimums to `CPrm.MinOffset` in `execute` just before the Values are assigned. I'll leave the Load assignment in place since it does no harm, and I'll reword its comment to say that `execute` lowers Minimum first. Lowering the designer default is probably not a good option, because `MinOffset` is the configured bound. Values above Maximum can still throw; I'm not changing that. A test should open the dialog with a margin between `MinOffset` and 5 and check that it loads without an exception and shows that value.